Code that checks instalment authorisation refers to states under several different names (Sospesa, Bloccata, Richiesta, NonAutorizzata and others), so "waiting for authorisation" means different things in different places. Every check should test the same pending state, so that pending instalments are treated alike.

Here I decide whether an instalment keeps its existing rates. That happens if any line of the same IdScadenza is edited or has NumeroRata 0. It also happens if a line is in state Sospesa with ImportoDareVB non-zero and at or above SogliaAutorizzazioneSingolaRata, or has ImportoAvereVB non-zero and at or above it, or if UtilityScadenze.ChiusureCollegate finds a linked closing. The enum is being settled on Nessuno = 0, DaAutorizzare = 1, Autorizzata = 2, Caricata = 3 and Tutte = 4. Sospesa is not among them. The lines that mark an instalment as over threshold now assign DaAutorizzare, so this check has to test DaAutorizzare as well. Otherwise it would never match what those lines write.

Only the enum member changes. The threshold stays inclusive (>=) and the rest of the condition is left alone. In the inner expression, && binds tighter than ||, so the Avere-side comparison is probably not gated by the state. That deserves its own look. The other places that use old names, such as NonAutorizzata, Bloccata, Richiesta, PERMISSION_ENABLED/DISABLED and ApertaNonAutorizzata, must move to the same members at the same time. A test should pin this down. A DaAutorizzare line with ImportoDareVB exactly at the threshold keeps its rates. The same line one unit below the threshold, with no edits and no linked closings, does not.